The generated IL2CPP wrapper classes, such as ConfRuleDungeonNameItem, pass the native exception slot to il2cpp_runtime_invoke as an out argument. The call signature of il2cpp_runtime_invoke now takes that slot by ref, so these wrappers no longer match it and need updating. Every constructor, getter and method wrapper should work against the current signature. The behaviour must not change: native exceptions still surface as managed ones, and zero results still become null.

Today each wrapper declares an uninitialised IntPtr and hands it to IL2CPP.il2cpp_runtime_invoke with out. It then passes that value to Il2CppException.RaiseExceptionIfNecessary. Since il2cpp_runtime_invoke now takes its exception slot by ref, the out call sites no longer fit the signature. C# also requires a variable passed by ref to be definitely assigned, so a bare declaration is not enough. I initialise the local to default, which is IntPtr.Zero, and pass it with ref. Zero is the "no exception" value, so if the native side leaves the slot untouched on success, RaiseExceptionIfNecessary still sees zero and does nothing. I could instead add an out-returning overload to keep the old call sites compiling. That would leave two ways to express the same call, so I update the call sites directly and keep the pattern uniform.

In this class that covers the constructor and Clone. The Clone result check stays the same: it returns null on a zero pointer and otherwise wraps it in a new ConfRuleDungeonNameItem. The same mechanical edit applies to the sibling wrappers: ConfRuleDungeonRoomItem, ConfRuleDungeonNameBase, ConfBattleAbilityBase, ConfNpcFeedback113Base and probably many more. That includes virtual-dispatch and stackalloc-argument variants, and I still need to sweep for any remaining out usages. A test should confirm two things. First, a call that succeeds raises nothing and returns the wrapped object. Second, a native exception written into the slot is still rethrown.